The UI controls project has collected many `using` directives for namespaces the files no longer use, plus an odd alias for the licence manager singleton. This clutters the files, triggers unused-using warnings and suggests dependencies that aren't real. The cleanup must not change behaviour.

In this file, `AlroVex.SI.GraphicsLayoutPackage` seems to be imported only for name resolution. The one place that might depend on it is `CheckLicence`. There, `LicenseManagerSingleton.Instance` is written unqualified, while the dependency property beside it is already written as `Licensing.LicenseManagerSingleton.IsLicensedProperty`. If I drop the import, the unqualified `Instance` reference may stop resolving, or resolve differently. So I'll qualify it the same way as the property. That makes the whole expression name one type. I prefer this to keeping the import only to support one identifier.

The same cleanup applies across the other controls. In the trial-notice code, I'll drop the `ai` alias and refer to `LicenseManagerSingleton` directly, since that file already uses the plain name for `IsTrialProperty`. The rest is removing dead imports, including static and alias ones. I still need to check that each removed namespace really has no remaining references, including extension methods. The check is a clean build with no unused-using diagnostics, and `CheckLicence` returning the same value as before.